In date picker mode, when the page's code sets SelectedDate on the calendar, the linked text box named by TextBoxId does not show that date. Only a date the user picks ends up in the box. The box should show a code-selected date the same way, formatted with DateFormat or the culture's short date pattern, and should be emptied when the code clears the selection. Otherwise the box and the calendar disagree.

Today the SelectedDate setter clears selectedDates and adds the value unless it is DateTime.MinValue. Nothing ties that to the text box. From the class description, a picked date is written into the box when the user picks it. A date the code selects is never written there, so after the postback the box keeps stale text. I want to mark the code-side assignment with a private flag, set in the setter. Then in OnPreRender, after WebResources.Register, I look up the TextBox by TextBoxId through NamingContainer and write the date. I do this only when the flag is set, DatePickerMode is on, and TextBoxId is not empty. Writing the box on every render would be wrong: it would overwrite whatever the user typed or picked.

For the format I use DateFormat when it is set and fall back to Culture.DateTimeFormat.ShortDatePattern, always with Culture. That probably matches the client-side formatting, but I still need to check it. SelectedDate equal to MinValue clears the box. If there is no naming container, or the control is not a TextBox, the lookup fails quietly. Tests should cover three cases: a code-set date fills the box in the right format, clearing the date empties it, and with no code assignment the box text is left alone.